InitLevelMap in the level map generator is hard to read. It copies the prefab into a throwaway local and uses vague names like child and mapCell2 for the column object and the cell instance. It should read clearly, so later grid work is easier, without any change in behaviour.

Today InitLevelMap sets levelMap.size. For each of size columns it creates a GameObject named "Column i" under levelMap.Cells. Inside each column it instantiates size cells from a local copy of emptyMapCellPrefab. It names each cell "Cell i, j", parents it with worldPositionStays false, and calls Init(i, j, 0). The aliasing local only hides that the prefab field is the source. The names child and mapCell2 hide what each object is, a column and a cell.

I'll drop the alias and call Instantiate on emptyMapCellPrefab directly. I'll rename child to column and use mapCell for each instance. I'm not restructuring the loops or pulling out a helper, because the goal is readability with identical output. Object names, hierarchy, the false flag on SetParent and the Init arguments all stay as they are. Nothing outside the method needs changing. A test, if added, should check that a generated map of size n has n columns each holding n cells, named "Column i" and "Cell i, j", same as before.